Bench and hideout kills don't play out. The assassin stays where it is, neither character faces the other, the tasks never end on their own, and the victim never falls dead. The kill should close the gap, play through once, end, and leave the target lying dead.

The instigator and target kill tasks have empty or missing OnEnter, OnUpdate and OnExit bodies. The hideout Parameters properties only have empty setters, so nothing is carried into the task. The instigator tasks need the same two things, and the target tasks need the first of them. One is how far the current animator state has run. The other is the point where the assassin stops short of its victim. I'll put both on AnimationTaskBase rather than copy them into each task that uses them.

StateNormalizedTime reads layer 0 of the animation controller's Animator. It returns 1 when there is no controller or no animator, so a character without an animator exits at once instead of hanging forever. StrikePosition works on the ground plane with y zeroed. If the target is already within the strike distance, it returns the start point, so the assassin doesn't step backward.

Tests should pin down several cases. A far target gives a point exactly strike distance away on the line toward it. A near target gives the start point. Height difference is ignored when measuring the distance. A missing animator yields 1.